The private helper that turns a summary item's name into its icon is called GetImageSource. That name is misleading, because it returns a single icon-font character for the ICON style, not an image source. Readers expect an ImageSource from that name, which makes the summary-building code confusing. It should be renamed to say what it returns, and the behaviour should stay exactly as it is.

CreateSummaryItem builds an icon Label styled with the "ICON" resource. It sets the Label's Text to the result of GetImageSource(name.ToLower()). The doc comment on that helper already says it returns a single icon-font character and that unknown names give null, which leaves the icon empty. So the method has nothing to do with Xamarin.Forms ImageSource, and its name suggests it does. I'm renaming it to GetSummaryIcon, which names both the context it serves and what it yields. I'm not changing its return type, because a string is right for a font glyph.

The switch body and the null fallback for unknown names stay as they are. The lowercasing at the call site also stays. The comment explaining that lowercasing refers to the method by name, so it needs to follow the rename. The method is private, so the only references should be in this class, but a quick search for other uses is still worthwhile. No test is needed for the behaviour; the build simply has to compile with the new name.